Exporting to Excel from this control has two problems. When anything fails partway through the export, the thread's culture and number-format separators stay overridden, and Excel's alerts stay switched off. The rest of the application then formats numbers and currency wrongly until it restarts. Also, in the export mode that does not follow the grid's on-screen column order, values are still placed by each column's display position. The data can then land under the wrong headers or leave gaps. The culture and alert settings should be restored however the export ends, and every value should sit in its own column.

The export method forces "." and "," as decimal and group separators on the current thread's culture before it drives Excel. It restores the saved values (`_numberDecimalSeparator`, `_currencyGroupSeparator` and the rest, then `oldCI`) and sets `xla.DisplayAlerts` back to true only at the very end. If any Excel interop call or data access throws on the way, none of that restore runs. The thread keeps the altered culture and Excel keeps its alerts suppressed. I'll wrap the whole body after the separator overrides in an outer try and move the restore block into a finally. Because `xla` is only assigned inside the try, I need to declare it as null up front and set `DisplayAlerts` only when it is non-null. Otherwise a failure while getting or starting Excel would throw a second time inside the finally and hide the real error. `xla.Visible = true` stays after the finally, so it runs only on success, when `xla` is assigned.

The second issue is in the loop that fills the `dataTable` array. The row values are written at `GetDataGridView().Columns[gridcol].DisplayIndex`. Header formatting for the same column, such as the centring for DateTime columns, uses `dtui`, which is probably a running 1-based counter of the columns actually exported. When `IsGrid` is false, the display index need not match that counter, so values and headers can drift apart. I'll keep `DisplayIndex` when `IsGrid` is true and use `dtui - 1` otherwise. That ties the value position to the same counter the header formatting uses. I'm choosing this over always using `dtui - 1` so the grid-mode ordering stays as it is.

Tests should check three things. After an export forced to throw, the thread culture and separators equal their prior values. A failure before Excel is obtained does not raise a null reference from the cleanup. A non-grid export with reordered or hidden columns puts each value under its matching header.